When I change the postal code or town on a customer record and save it, the new postal code / town pair never seems to reach the postal-code reference table. New pairs should be checked and recorded there, so the same pair can be found again later.

On save, the form copies the edited fields into _FamilleClient.Adresses and splits avRechFileCPVille.Text into cp and ville. Near the end, it checks the code_postal table only if cp or ville differs from _FamilleClient.Adresses.Code_Postal or Ville. The code in between probably already writes cp and ville into the address. If so, that test compares the new values with themselves, is always false, and the validity check and the insert or update never run. The fix is to keep the address's postal code and town in cpAvant and villeAvant before they are overwritten, and to compare against those.

I prefer this to moving the check before the assignment. The check sits after other save logic, and moving it could change what runs when. For a brand-new address the saved values are probably empty or null, so any filled-in pair still counts as a change. A save that keeps the same pair still skips the lookup. The existing cp != "" && ville != "" guard stays as it is.

A test should edit the pair on an existing record, for example the seeded 59000 lille, to a new pair and validate. It should then find that pair in code_postal. Saving without touching the pair should leave the table unchanged.